GTU codes currently sit on individual positions. Under the JPK rules they belong to the whole document, and one invoice can carry several codes. The GTU report should list each position of a sales document, correction or PZ once for every code assigned to that document, with an empty code when the document has none. The document list should show all of its codes, for example "GTU_06,GTU_12". A separate bug: the commission stock export writes one position's quantity into "Ilość na stanie" instead of the summed quantity.

Right now RaportKodyGTUNaDokumentach reads the code from p.kod_gtu, so a code is tied to a single position. An invoice whose first line is GTU_06 and whose second line has no code appears as one coded row and one empty row. That is not how GTU codes work. The code is an attribute of the whole document, and a document can have several. Storing codes per document in a dokument_gtu table, linked either to dokument_sp through doksp_id or to dokument_mag through dokmag_id, fits the data. PZ documents have no sales document behind them, which is why they need the dokmag_id link.

In the invoice and correction branch I left join dokument_gtu on d.doksp_id. In the PZ branch I left join it on m.dokmag_id. Each position is then repeated once per document code, and a document without codes still produces its positions with a null kod. It has to be a left join, because an inner join would silently drop uncoded invoices such as GTU/T/2.

The PZ branch has a trap. Netto and VAT there are window sums over the positions of the document. Once the join multiplies rows by the number of codes, partitioning only by m.dokmag_id would inflate the totals by that factor. So the window has to partition by m.dokmag_id together with g.kod. Each partition then covers exactly one copy of the document's positions, and the total stays the real document value. I considered aggregating the codes into a single string in SQL instead of repeating rows. I rejected that because the documented contract of the method is one row per position and code, and the report form probably builds its own comma-joined list for display anyway. I also add the code as the last sort key, after poz_id, so the order of the repeated rows is deterministic.

Other places need updating as well. The method's summary comment should describe the new semantics. The test data builder must stop writing kod_gtu on positions and write dokument_gtu rows instead, including one for the PZ. The form that fills clvWynikiRaportu probably needs a look, so that SubItems[4] shows all distinct codes joined by a comma rather than just the first one. The article-level column from KolumnyGtuArtykulu stays as it is, so the "1 Olej GTU_06 / 2 Śruba N/D" position detail should not change.

The tests should fix the exact row sequence for 'F'. GTU/T/1 has two positions and two codes, so it gives 06, 12, 06, 12, followed by "GTU/T/2:" with no code. The 'K' result stays only GTU/T/K, and GTU/T/5 stays outside the date range. For the PZ, both positions should show netto 110 and VAT 25.30, the real document totals. Both carry the document code GTU_06, while only the first has the article code and the T marker. The form test should compare the code column with "GTU_06,GTU_12" exactly instead of using StartsWith.

Independently, the commission export fills "Ilość na stanie" from pozkomis.ilosc_na_stanie or first.ilosc_na_stanie. That is the quantity of a single commission position, not the article's total. Both places should use sumaIlosc. The commission test should assert that the dtEksport row for Indeks '1' and Prefiks 'KOMT' holds 3. Its fixture probably spreads that quantity over more than one position, so the assertion would catch the old per-position value.